Several scene test classes each carry their own private helper to read a label's text from a named object. Some fall back from UILabel to GUIText and some don't. The tests also set up saved coins by hand before reloading the scene. This duplication drifts and clutters the tests. Reading text and seeding preferences should behave the same everywhere.

Right now Scene07Tests, Scene04Tests and Scene01Tests each define a static Text(name) helper. It looks up the object through Play.Object and returns the UILabel text when one is present, otherwise the GUIText text. DogHouseTests and BuyDogTests have a narrower copy that only reads UILabel. Those two, plus a Scene01 test, also start a scene, set MyCoins (and, for those two, MyDiamonds) in PlayerPrefs, call PlayerLoop.LoadScene, and wait briefly. Five slightly different copies are one too many. I'll move the text lookup into the shared Play harness as Play.Text, keeping the UILabel-first, GUIText-fallback behaviour so both kinds of label resolve. Play.Start will take optional key/value pairs to seed PlayerPrefs before the scene loads.

In Scene07Tests the change is small: delete the local Text and call Play.Text for CashGUI and bonus. The assertions stay exactly as they are. The other test classes switch the same way. I still need to check that the new Play.Start overload does the settle wait the old Start helpers did. The existing cash, bonus and LoadingLabel assertions should keep passing unchanged, since they already pin down both the text lookup and the seeded coin totals.